The kiosk cannot start its own session. Anyone driving it, including the example program and the tests, has to set the company code by hand, and the cash desk, its model, the cashier, access control, devices and the key-card support for the external antenna are never loaded from the machine's settings and databases. Feeder detection is also wrong: a stack‑1 source marks feeder 2, and a source that uses both stacks marks only one. Ticket labels ignore the machine's language. The machine should start from its own configuration, use the right feeders, and show labels in its language.

Today nothing in the global module sets up a session. The example calls `GD.Init()` itself and writes "1" into `MyCompany.Code`. `UI.CashDesk`, `UI.CashDeskModel` and `UI.Cashier` are never filled, the access control (`GGSDC`) and device layer are never initialised, and `PrintSupportForExternal` is never chosen. That is fine for a price lookup, but the card checks and anything that reads the cash desk's own fields, such as `AutomatForceDeposit`, run with nothing behind them.

I'll add one public entry point that does the whole startup in order. It inits `GB` and `GD`, finds the company for `GD.CompanyCode` into `MyCompany`, and finds this machine's local cash desk for that company. If any of these fails, it logs with `LogGError` and returns False. Chaining them with `AndAlso` stops the run at the first failure. Then it copies the company code into the UI, the cash desk model key and the cashier key. It takes the model code from the desk's `AutomatCaskDeskModelCode`, and reads the cashier code from the settings file's [Local] Cashier entry. When that entry is missing, the code is empty and the session still starts. After that it creates `GGSDC` and inits it together with the device global, again returning False on failure. I prefer one function to scattering these steps through callers, because the example and the tests both need exactly this sequence, and the tests can simply assert it returns True before `GDTA.Init()`.

For the external antenna, I walk the company's support list and keep the first support whose `MediaKind` is `ComChip` or `Both`. I wrap it in a `GPrintSupport` with the `OnitContactLess` source. I reset the field to Nothing first, so a second call does not keep a stale support, and it stays Nothing when the company has no chip support. Whatever consumes it probably has to cope with that, which still needs a look.

`SetFeederUsed` has the stacks inverted: `KeyCardStack1` and `PaperStack1` set `feeder2`, and everything else sets `feeder1`. Sources that use stack 1 and stack 2 together are lumped in with the else branch. I'll switch on the source's value as `EAutPaperSource` instead of comparing object identity. Stack‑2 key card and paper set `feeder2`, the stack 1_2 variants set both, and everything else, stack 1 included, sets `feeder1`. Switching on the value names the stack‑2 and both‑stacks members explicitly rather than depending on particular shared instances. `both` is still computed as `feeder1 And feeder2`, and the early exit for a missing support or source stays.

`FindILabel` returns the single `Label` value and ignores its language argument. I'll return `ticket.FindLabel(ConvertLanguageToGData(language))`, reusing the module's language conversion. What `FindLabel` does when a language has no text still needs a look, so that the kiosk never shows an empty label.

Elsewhere, the example calls the new startup instead of setting the company by hand, and prints the company, cash desk, model, cashier and deposit flag. The card test asserts the session starts before checking cards. Tests should also pin down the feeder mapping for a stack‑1, a stack‑2 and a both‑stacks source. They should check that a language with its own text gets that label, and that the external support is picked only from a chip‑capable support.